The private helper that applies a new sort column is misspelled "SetSortig" in this kernel and in the sibling generated kernels. The misspelling makes the code harder to search and read. Rename it to the correct spelling everywhere it is declared or called, with no change in behaviour.

Here SetSortig sets service.Indexee, then asks the service for the current comparer, passing hasInverseComparer, and uses the result. Its only caller is the column-click path. That path first runs KernelHelper.CalcSorting, which updates the sort property and the direction flag by ref, then hands the new property to SetSortig. The name is a typo. Nothing about the logic is wrong, so I only correct the identifier and keep the body and the order of operations exactly as they are.

The method is private in every kernel I am touching, so renaming the declaration and its one call site in each file should be enough. A plain search for "SetSortig" is still worth running over the whole project. It should catch any further generated kernels, comment text that names the helper, and whatever template probably produces these files, so the typo does not come back the next time they are generated. A test only needs to confirm that sorting by column and toggling direction still behave the same. The build itself shows that no code references were missed.